When a drug code is saved on the drug master screen, its yj summary row comes out incomplete. Bundle registration (묶음등록) reads its candidate list from yj, so that list shows blanks for the code's 약구분, 외용, 진료실 and 특장. Saving a code should fill the whole yj row from ys and the latest jk entry, so these screens show the code's real kinds (issue 18).

YjRefresh deletes the yj row for a code and rebuilds it from ys joined to the newest jk row, picked by jk_ymd descending with a limit of one. The rebuild fills in the code, the two parts of ys_hmcode, ys_jungji, and five jk fields: ycode, kormyung, ymd, bogu and bodanga. It leaves out ys_etc1, ys_yewe, ys_yakgu, ys_wechk and ys_jinchal, and also jk_tejang and jk_bogasan. The bundle candidate list reads 특장, 외용, 약구분 and the 진료실 doctor from yj, so after a save those columns come up empty. I could have the candidate list join ys and jk itself. Completing the row in this one refresh is cleaner, because every other reader of yj then sees the same full data. I'll add the missing columns to both the insert list and the select list, keeping them in the same order. The join and the newest-date rule stay as they are.

This assumes yj has those columns, so I still need to check the schema. The generic row-to-field mapper renames kormyung to myung and engmyung to cmyung. That probably hides jk_kormyung from yj consumers, so the rename should go. A test should save a code with ys_wechk, ys_jinchal, ys_yewe and jk_tejang set, then check the bundle candidate row. Another should check that drug and material updates keep jk_kormyung in jk, in yj and on the update screen.